The main screen button tests carry their own private way of dragging a finger across the screen: it reaches into MonoGame's touch panel by reflection and keeps its own counter of touch ids. Every other test class that needs a drag would have to copy it. The test host should offer dragging alongside tapping and holding, so that all tests produce gestures the same way. The robot grid placement, rejected drops, tool-picker swipe and hint-walkthrough tests should keep passing unchanged, with their drags going through the shared host.

Right now MainScreenButtonsTests looks up TouchPanel's non-public AddEvent method through reflection. It keeps a static _touchId that starts at 1000 and goes up by one for each drag. Its Drag helper runs twelve steps. Step 0 is Pressed and step 11 is Released, and the rest are Moved. The position is a Lerp from start to end by Math.Min(i, 10) / 10, so the finger reaches the end point at step 10 and is lifted there. One frame runs after every event, plus one more at the end. Taps already go through host.Tap, so this class injects touch input in two unrelated ways.

The trouble is that the class owns raw touch plumbing that belongs to the host. The host already reaches TouchPanel to press, hold and release. It has its own AddEvent handle and touch id, and ReleaseTouch and HoldTouch work with them. Two sources of touch ids in one process is fragile. If the host ever keeps track of an active touch, a drag it knows nothing about could clash with it. Any new test wanting a drag would also have to copy the reflection.

So I'm moving the gesture onto the host as a public Drag(from, to). I'm not making the class's static helper shared in some base class, because the host is where the other gestures already live. The host version presses at the start and then gives ten Moved events along the Lerp, with a frame before each one, so the last Moved lands exactly on the target. After one more frame it lifts through its own ReleaseTouch at the target and runs a final frame. The events are ordered a little differently from the old helper, but the shape stays the same: press, ten even steps ending on the target, release there, with frames between so the screens see the motion. Releasing through ReleaseTouch means a drag ends the same way a tap ends. Once the helper moves, this file no longer needs the Touch namespace, the AddEvent field, the _touchId counter or the Drag method. Every call site becomes host.Drag with the same arguments.

Reused ids need care. The composite screen test drags up to ten times in a row with 40 frames between. If the host uses one id for all its touches, each drag has to be fully released and a frame run before the next press. The trailing frame after the release is there for that. The hint test puts a drag between Until calls, so the gesture has to leave no finger down.

The host's disposal is being reworked at the same time: it now disposes the game and brings MonoGame's sound controller back up afterwards. That doesn't touch this file's code. Still, these tests open several games in one process, so they are a good check that playing sound across consecutive hosts still works.

No new test is needed. The existing assertions pin the behaviour down: the MonoBarrel lands at (225, 206) with a count of 1 for slot [1][0], and a drop at (440, 258) places nothing and leaves no tool in hand. A second drag brings the grid to three tools, the repeated swipe in the composite screen reaches MonoBarrel, and the second hint dies after the drag. If the host's drag differs in a way the screens care about, such as release position or timing, these will catch it.